The footstep-sound script keeps the freshly rolled clip index in a field called `lctemp`. The name is cryptic and says nothing about what the value is. Rename it so the clip-picking loop is easy to read. Behaviour must not change.

In the update step, once `stepTimer` reaches `stepDelay`, the script resets the timer. It then loops, drawing `rand.Next(clips.Length)` into `lctemp` until the draw differs from `lastClip`, or until there is only one clip. It copies the result into `lastClip` and plays `clips[lastClip]`. The logic is fine. The trouble is the name `lctemp`: its meaning ("last clip temp", probably) is unclear, and it is actually the candidate for the next clip. I'm renaming the field to `nextClip` and updating its three uses: two inside the do/while and one just after it.

I could have made it a local inside the timer block, since nothing else seems to need it. Whether anything else in the class reads it still needs a look, though, so I'm keeping it as a field and changing only the name. The single-clip case stays as it is: with `clips.Length` of 1 the loop exits after one draw. No test is needed beyond confirming that the script compiles and footsteps still avoid repeating the same clip twice in a row.